The order model only carries the goods list and earlier fields, so payment channel, server order number, shop and store identifiers, cashier terminal and operator details, operation time and refund status are lost when orders are exchanged. The model needs to hold these so callers can read and send them.

The order class in MelreRo.FenneVex.Domain.Model currently ends with ItemList, an array of GoodsItem. Nothing on it records which payment channel handled the order (for example wxpay.comm), the server-side sheet number, the branch shop and store identifiers, the cashier machine number, the cashier's work number and phone, when the operation happened, or whether it was refunded. Any payload carrying those values probably gets dropped during binding or mapping.

I am adding plain auto-properties after ItemList so existing members and their order stay as they are. OperateTime is a nullable DateTime and IsRefund is a nullable int, so a missing value stays null instead of becoming a misleading 0 or minimum date. IsRefund stays an int rather than a bool because the upstream convention is 0 for no. Serializers and mappers that build this class still need a check to confirm the property names match. A test should round-trip an order with these fields set and with them absent, and confirm the nulls survive.